When the weight calibration button is pressed with the mark box empty, or holding something that is not a number such as a lone ".", the tool goes ahead anyway. It should refuse such input with a clear message, so nothing broken reaches the device.

In ButDemarcate_Click the first thing done is detaching serialPort1_DataReceived. Only after that is the mass in TBoxMark converted to tenths of a kg and sent. Nothing checks the text first. An empty box or a lone "." probably makes the conversion throw or send nonsense, and it happens after the handler is already off. A zero value is already refused somewhere later in the handler. But an input that does not parse never reaches that check cleanly.

So I put a float.TryParse guard at the very top. On failure it shows "标定值不合法！" and returns before anything is detached, so receive handling stays intact. I prefer this to catching a parse exception further down, because that would leave the handler-reattach path to reason about. The existing calibration test gets renamed to cover bad values in general. It now first presses the button with the default empty box and asserts that exactly that one message box appears. Then the normal 50 kg flow runs and should still report "当前标定结果:[50.0kg]".